In the reflection-based serialization code under the SEStorage.Base namespace, both the deserializing constructor path and the serialization method loop over members. On each pass they copy the already-available `thisType` into a local with the unclear name `info1`, then use that alias for every `InvokeMember` call. The alias adds nothing, and the name is easy to confuse with the `info` serialization-info parameter in the same loops, which makes the code harder to read and review. I want this noise gone while keeping serialization and deserialization behaviour exactly as it is.

Both member loops start by taking `members[i]` and then declaring `Type info1 = thisType;`. Inside the field/property branch they call `info1.InvokeMember` to read the member's current value. In the deserialization loop they also call it a second time to set the member from `info.GetValue(memberName, memberValueType)`. The serialization loop passes the read value to `info.AddValue`. `info1` is never reassigned and is only used as a copy of `thisType`. So the variable is a pointless per-iteration alias, and its name sits right next to `info`, which is a completely different object. A reader can easily take `info1.InvokeMember` to be a call on the serialization info.

The fix is to drop the alias and call `InvokeMember` on `thisType` directly, in all three places. That covers the get and set in the deserialization loop and the get in the serialization loop. I could rename `info1` to something clearer instead, but a second name for the same `Type` still adds nothing, so removing it is simpler. The binding flags (`_memberBindingFlags`, and the explicit set-field/set-property flags), `MEMBER_BINDER_DEFAULT`, `_memberArgs`, the try/catch that swallows exceptions, and the field-versus-property type check all stay exactly as they are. The indentation in the second loop mixes tabs and spaces. I'll leave that alone to keep this change focused.

Because the value passed to `InvokeMember` is identical, behaviour should not change at all. I should make sure nothing else in those methods refers to `info1` after it is gone; the compiler will catch any leftover use. A round-trip test is the right guard. It should serialize an instance with public fields and properties, including one left null, then deserialize it, and check that every member comes back with the same value.